Some CATMathTransformation wrapper methods can crash or return garbage when their arguments are temporaries. The affected methods are the Set overloads, SetFromAxisToOIJK, SetFromOIJKToAxis, and the static point and transformation multiply operators. Each takes a raw native pointer from a managed argument, and nothing keeps that argument alive while the native call runs. Under GC pressure, typically in Release builds, the argument's finalizer can free the native object mid-call. Every managed argument whose native pointer is passed should stay alive until the native call returns. The same fix is wanted across the other geometry wrappers that do this.

Today these methods call getCPtr(arg).Handle on each managed argument and store the result in a local IntPtr. They then pass that IntPtr to a MathematicsPInvoke entry point such as CATMathTransformation_Set__SWIG_0 or CATMathTransformation_operator_star2. Once the handle is read, the JIT sees no later use of the argument object itself. In an optimized build the object is eligible for collection before the P/Invoke even starts. If the wrapper owns its native memory, its finalizer can delete the underlying C++ object while the native side is still reading it. The result is an intermittent use-after-free that depends on timing and is very hard to reproduce. The static operators are the most exposed, because callers naturally pass temporaries, as in a product of two fresh transformations.

The fix I want is to call GC.KeepAlive on each such argument immediately after the native call returns. I put it before the SWIGPendingException check, so the object is reachable for the full duration of the call. That keeps it alive whether or not an exception is then rethrown. In the operator_star1 and operator_star2 cases, the P/Invoke is nested inside the constructor of the result wrapper, so KeepAlive comes after that construction. That is still after the native call has finished.

The alternative the code hints at is passing HandleRef instead of the raw IntPtr. getCPtr evidently returns something carrying a Handle, and other call sites pass getCPtr(...) directly, for example for iTCurve and iWhere in the curve and surface wrappers. Switching would mean changing the extern signatures in the PInvoke classes and every other caller of those entry points. KeepAlive is local to each method, leaves the interop declarations untouched, and is easy to audit. swigCPtr, the receiver, is passed as-is. It is probably a HandleRef or otherwise tied to this, but that still needs a look rather than an assumption.

Edge cases are few. If an argument is null, getCPtr probably yields a zero handle, and GC.KeepAlive(null) is harmless, so behaviour for null inputs does not change. Return values and exception propagation stay exactly as they are. Every method that extracts a .Handle needs the treatment, including the ones with two pointer arguments, which need one KeepAlive per argument. Beyond this class, the same pattern appears in CATCurve (IsInvariant, IsConfused, EvalPoint and the derivative evaluators) and in CATSurface (ExtractIsoParametricCurve, IsInvariant, IsConfused, GetMathCurve). It also appears in the hand-written operator_star helpers for planes, axes and transformations. Those should get the same change, and I should sweep the remaining wrapper files for any other getCPtr(...).Handle call site.

A test cannot schedule a collection at exactly the dangerous instant, so it has to apply pressure instead. A Release-mode stress test can loop many times over operations on freshly constructed temporaries, such as multiplying two new transformations or transforming a new point, while another thread repeatedly calls GC.Collect and GC.WaitForPendingFinalizers. It should assert that results match known values and that the process does not crash. It should also pin down that null arguments and pending native exceptions behave exactly as before.